The scheduled-commands window misbehaves in two ways. When it opens straight into creating a new schedule, saving probably does not add a new task and may try to update a selected row instead. The task grid also assumes a fixed column layout: it reads the task id from the second column and treats the first column as the run button. When the columns come out in a different order, as they can under Mono, rows select, show and update the wrong task, or the run button does nothing. New schedules should save as new tasks, and the grid should work whatever its column order.

When the form starts in the new state, the constructor calls InitializeNewEditState(true) and InitializeCreateScheduleCommand(), but it never sets m_bIsInsertMode. The save path decides between inserting and calling DataManager.UpdateSchedule with the grid's first selected row. So a schedule created from a fresh form probably goes down the update branch. That branch either fails on an empty selection or overwrites whatever row is selected. I set m_bIsInsertMode to true right after InitializeNewEditState in that branch so the form behaves as if the user had pressed New. I still need to check that nothing later in construction resets the flag.

The grid code reads dgrv.Cells[1] in four places to get the task id: restoring the selection, the update call, the cell-click handler and ShowSelected. The click handler also treats ColumnIndex 0 as the run-job button. Both only work if the button column sits in front of the bound columns. The column order depends on when the button column is added relative to auto-generated columns, and that order is probably not the same on every runtime. I could force DisplayIndex or the insertion order, but that still ties the logic to positions. Looking the id up by name with Cells["task_id"], and recognising the button by checking whether the clicked column is a DataGridViewButtonColumn, works under any layout. This relies on the bound column really being named task_id. That matches the field used in dtTasks.Select, but I should confirm the column's Name is task_id and not only its DataPropertyName. It also assumes the grid has only one button column.

A test should open the form in the new state, save, and check that a new row appears while existing tasks stay unchanged. It should also click the button column and check that the matching task runs, and select a row and check that m_sSelectedID holds that row's task id.